Input presets currently do nothing. Building a GameInputPreset with a name and adding keyboard or mouse bindings to it has no effect. Binding it to a device never feeds any action, and unbinding does nothing either. Games that describe their controls as named presets therefore get no input at all. A preset should remember its name and its bindings, wire each binding to the matching action of a game input on a given device, and undo that wiring on request.

Every member of GameInputPreset is an empty body right now. The constructor ignores presetName. All three AddBinding overloads discard their arguments, and BindDevice and UnbindAll do nothing. The class already has a PresetName property with a backing field, and there appears to be a Bindings collection of Binding entries carrying an Action and an InputSource. So the work is to fill the bodies in. The constructor sets PresetName. The general AddBinding stores a new Binding. The keyboard and mouse overloads wrap their keys or sources in Keyboard.Binding or Mouse.Binding and forward to the general overload, so storage lives in one place. The Binding constructor signatures and the Bindings field still need a check against the code.

BindDevice walks the stored bindings and asks the bindable input for a source listener by action name. GameInput's own GetSourceListener probably hands out a fresh source per call, so that separate sources stay distinct. An action the input does not define gives null. I skip those rather than throw, because a preset may carry bindings for actions that some inputs lack. UnbindAll asks each binding's source to drop everything it bound, which is what GameInput.UnBindInputs relies on. Tests should check that the name is kept, and that a key binding delivers to its action after BindDevice. They should check that an unknown action is silently skipped and that nothing is delivered after UnbindAll.